The ScrollButton's dependency-property field for Destination is misspelled as "DestionationProperty". It doesn't match the registered name "Destination" and looks wrong wherever it's referenced. The field name should follow the usual convention so the code reads correctly and can be found by searching.

Right now ScrollButton registers a dependency property under the name "Destination". The static field holding it is called DestionationProperty, and the Destination CLR wrapper calls GetValue and SetValue through that misspelled field. At runtime this works, because WPF keys the property on the registered string, not on the field name. The problem is convention: XAML tooling and anyone reading the code expect the field to be the registered name plus "Property". The typo breaks that and makes the field hard to find by searching.

I'll rename the field to DestinationProperty and update both accessors. The registration string, the type DestinationButton and the default DestinationButton.Up stay as they are, so bindings and styles that use "Destination" are unaffected. Since the field is public static, I still need to check for C# references to the old name, which would then fail to compile. A test should confirm that Destination still defaults to Up and round-trips a value.